On Mono, the terrain elevation labels in the top view are drawn at the wrong size and position. They spill outside the grid cells they describe instead of starting at their grid point and staying within the cell beside it. Labels need to land in their own cells there too, so that users can read the terrain, and a test should guard against this regressing.

At present the terrain-drawing routine builds the label font from CircleSize scaled to pixels, using PictureBox1.Width over CRScale. It then calls DrawString at CX and YOffset − (CY + 0.4·GridSize) in drawing units. Under GDI+ on Windows the font size is not affected by the world transform, so this works. libgdiplus, however, scales text by the same world transform that SetScale applies to the drawing. The text ends up far too large, and it also lays out coarsely at tiny unit sizes. My plan is to bring the font size back to drawing units by dividing by gr.PageScale, but only when Mono.Runtime is present. The string is laid out TextLayoutScale times larger and then scaled back down. I do that around each DrawString with Save, ScaleTransform(1/TextLayoutScale) and Restore, multiplying the coordinates by the same factor. This leaves the Windows path visually unchanged while giving libgdiplus sensible font sizes.

The test renders the terrain with one nonzero Z into a bitmap, using a 10-unit top view whose corner is offset by one unit. The cells have no colour, so only label ink shows. It then maps the inked pixels back to drawing coordinates and asserts that every pixel lies in x from −0.1 to 3 and y from 0 to 3. It also asserts that some ink exists, so that a label which silently fails to draw cannot pass.